When an MQTT broker that the station already publishes to in plain form is switched to Sparkplug B while the station is running, the broker should start receiving the station's edge node birth on the Sparkplug topics for the configured group. Today this is not reliable: if the switch happens while the session is still connecting, the new connection can come up without the Sparkplug setup, and no birth follows. Stopping the publication during a connect can also fail instead of shutting down quietly. Switching formats on a live station should just work.

Today a broker session that is told to stop while a connect is still running awaits that connect and only swallows an OperationCanceledException. But a connect cut short by the stop does not always end as a cancellation. Depending on how far the client got, it may end as a closed channel or some other error. That error then escapes the stop path and never reaches DisconnectCleanlyAsync. Once _stop has been cancelled, any exception from the interrupted connect is expected and should be ignored. An exception while the session is not stopping should still surface.

The larger problem is the will. Sparkplug B needs the session to connect with a will, which the session tracks in _willSource. When the broker's format changes, a will is handed to the session and the session is asked to reconnect so the new connection carries it. If that happens while a connect is already under way, there is no live connection to redo yet. The reconnect request does nothing useful. The in-flight connect then finishes with the will it started with, or with none. The broker stays connected in a state that does not match its format, and probably no NBIRTH is ever sent.

I don't want to queue or block the will handoff against the connect. Instead, the connect itself should check its result once it has succeeded. After ready is set and the connection is logged, I compare, under _gate, the current _willSource owner with the owner of the will this connect used, by reference. If a will source exists and its owner differs, this connection is stale and I call Reconnect(). That check goes in the one place where the race resolves. It also reuses the existing reconnect path rather than adding a second one. The comparison has to run under the lock, because the will can be set from another thread at any moment. If the will is set just after the check, the normal reconnect request sees a live connection and handles it.

Testing this end to end needs a way to listen on the peer broker from inside the test. The MqttProtocolDriver can hold a connection for publishing and listen on topics. For its connection to share the station's wiring, that driver instance has to be the one the station uses. So StationHost.StartAsync takes an optional protocol driver that is registered as a singleton next to the simulated one. A restart of the station does not carry that driver over; it passes null. I also pull the free-port probe out of UseFreePortAsync into a small helper, because the new test needs a port for the peer broker that has nothing to do with the station's server.

The test starts a StationBrokerHost on a free port and starts the station with the simulated driver and the MQTT driver. It disables the served OPC UA server and adds a simulated "Oven" device with a sine "Temperature" tag and a broker pointing at the peer. Then it starts the communication runtime, loads the publication service and adds an entry publishing the tag to "lab/oven/temperature". A plain-mode listener subscribes to "lab/#" and "spBv1.0/#" before the MQTT publication runtime starts.

The test pins down the order of events. It first waits, up to 15 seconds, for a plain message, so the broker is demonstrably live in plain mode. Then it sets PublishFormat to SparkplugB with group "Lab" and saves the broker. It asserts that an NBIRTH topic starting with "spBv1.0/Lab/NBIRTH/" arrives within 15 seconds. Both runtimes are stopped in a finally block, which also exercises the quieter stop path.